The database-upgrade routines in this file no longer build. The shared enumerations they use (update message types, d_p kinds, phone types, first/second side, bargg, voucher types, and others) now have different member names. The ledger-book insert call also no longer matches its method's current parameter list. As a result, the upgrade step cannot be compiled or run. Bring this file in line with the current definitions. Every upgrade step must write the same values into title, factor, roozheader, users, ssharh and the phone tables as before, so existing customer databases keep converting correctly.

This file holds the one-off upgrade steps. They build ledger books per period, copy phone and fax numbers into the phone tables, and recompute title columns: anbar2, hassanadtype, firstSecend and TypeModat. They also fill factor.taraff, mark user 1's TypeSabt, default empty ssharh.t_cc values and retype some roozheader rows. Each step records its outcome in an update message. On failure it sets the message type to the "exception" member of UpdateMessageType. Two steps only run when the log holds a "needs update" entry for that column.

Almost every statement names an enum member, and the shared enums have been renamed under this code. The other callers are already moving to the new names: bargg.Forosh and BForosh, ENSetDefaultMode.هیچکدام, EnPresentStateSelectHesab.LastLevel. The ledger Insert call also needs two more arguments at the end. That is probably new parameters on the book-insert method. I plan to pass 0 for both, which I take as the neutral value, but I still need to confirm against the method.

The fix is to map each old member to the new member with the same meaning and underlying number. Keeping the old names through an alias or a cast of raw integers would hide the meaning, and it would break again the next time the enum moves. The mappings I need to be most careful with are the SQL ones, because only the numbers reach the database.

- The old first side becomes اول_بدهکار_دوم_بستانکار, the second side becomes اول_بستانکار_دوم_بدهکار, and unknown becomes هیچکدام.
- In the Bargg fallback, the old first-side commercial and official kinds map to kharid and BForosh. The second-side kinds map to Forosh and Bkharid.
- For hassanadtype, the statistical kind becomes نخورد and the accounting kind becomes بخورد.
- For the anbar2 clear, the no-transfer kind becomes KhEnteghal.
- For roozheader, the system voucher type becomes سند_حسابداری and the manual type becomes سند_فاکتور.
- For TypeModat and users.TypeSabt, the members become دستی_وارد_شود and Gatei.
- The d_p kinds map to C, E, D and P. Phone and fax map to Phone and fax. The exception and needs-update message types map to خطا and هشدار.

I must check each of these against the enum definitions by value, not by how the names read.

One edge case is different in kind. The ssharh step puts the enum's name, not its number, into t_cc, because it concatenates the member into the SQL string. Renaming هزینه_جاری to K therefore changes the text stored in the column. I need to check whether the code that reads t_cc compares against the enum's string form. If it does, the new text is consistent. Stored rows written by the old text may still need a look. Similarly, the d_p value is passed as d.ToString() to Insert, so the stored d_p text follows the new member names as well.

The two gating checks now compare log types against هشدار. That is only correct if the code that writes the log uses the same member for "needs update". Otherwise hassanadtype and firstSecend are silently never recomputed. The comment on the ledger title still holds: any other d_p kind gets an empty kind word.

A test should run these steps on a prepared old database and pin down the results:
- firstSecend for each C_bbb/C_sss/Bargg combination, including the "neither rule" case;
- hassanadtype for Bargg 1, Bargg 2 and the other values, with and without zero codes;
- that anbar2 is zeroed except for the no-transfer kind;
- the TypeModat and ssett handling of the 'u' flag;
- user 1's TypeSabt, the retyped roozheader rows, and the factor.taraff codes;
- the phone and fax type of the inserted phone records, and the ledger titles per d_p kind;
- that failures are logged with the error message type.